Message-window and name-tag layout values loaded from the font data tables come out wrong, or fail to load at all, when the game runs on a machine whose system locale uses a comma as the decimal separator, as many European locales do. The tables store numbers like "1.5" with a period, and parsing follows the user's regional settings. As a result, window sizes, text positions and spacing depend on the player's locale. The wanted outcome is that these tables are read the same way on every machine, whatever the regional settings. The same should hold for the float parameters read in event scripts.

Right now the loader builds a MesWinData for each row of the "MesWinFontData" table. It fills width, height, text_width, text_height, pos_y, text_pos_y, line_spacing and letter_spacing by passing each cell to float.Parse with no format provider. After that it reads font_size with int.Parse and takes font_name as a raw string. The NameTagData rows from "NameTagFontData" work the same way, with three float columns (text_width, text_pos_y, letter_spacing) followed by an int and a string.

The cause is that float.Parse without a provider uses the current thread culture. On a locale such as de-DE, the period in "0.8" is not the decimal separator. Depending on the value, parsing then either throws a FormatException or reads the period as a group separator and gives a much larger number. Either way the window and name-tag layout breaks only for some players, which makes it hard to reproduce. The CSV data is authored with periods, so the parse has to be fixed to the invariant culture rather than follow the user.

I am passing CultureInfo.InvariantCulture explicitly at each call site. The other option is to set the thread culture to invariant at startup. That would hide the problem globally, but it would also change how everything else formats and displays text, and it depends on running before any loading. Being explicit is local and easy to review. I keep the throwing float.Parse here rather than switching to TryParse, so malformed table data still fails the same way it does now. The int.Parse calls for font_size I leave alone: plain integers carry no decimal separator, so they are far less exposed. They could still be made invariant later for consistency.

The event-script parameter parsing has the same flaw. Its helper calls float.TryParse(str_data, out out_data) and restores a backup value on failure, and its array variants parse each component into out_data[count]. Those calls need the NumberStyles.Float plus InvariantCulture overload, because the TryParse overload that takes a provider also needs a style argument. Other float or double parsing in the project should probably get a look for the same pattern, and so should any ToString of floats written back out.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then load a MesWinFontData row and a NameTagFontData row containing fractional values and assert that the parsed floats equal the expected values exactly. It should also run the event parameter parsing under that culture and confirm that a value like "0.5" is accepted rather than falling back to the backup. Repeating the test under the invariant or en-US culture confirms that the results do not depend on locale.